Invoking the boot loader crashes when the device answers with nothing. The same happens when the device shows a banner and then stays silent. Instead of reporting "Unable to invoke the boot loader", the check on the reply throws. The flashing progress calculation can also throw when the highest address is zero. A silent or empty far end should produce the normal error message and a false result, not an exception.

StartBootLoader reads the device's reply into Answer and checks that its last character is "+", using Answer.Substring(Answer.Length - 1). When ReadString returns an empty string, that call gets a start index of -1 and throws ArgumentOutOfRangeException. So the intended path never runs: usb.Close(), the "Unable to invoke the boot loader!" message box, and the false return. Both places that check for the "+" prompt have this problem. Guarding each one with a length test would work, but EndsWith("+") states the intent directly and is false for an empty string, so I'll use it in both spots. The progress lines divide i * 50 by MaxAddr. If MaxAddr is 0, for example with an empty or trivial image, that is a division by zero. Clamping the divisor with Math.Max(MaxAddr, 1) avoids it and leaves the results unchanged whenever MaxAddr is at least 1.

The test should cover a far end that writes a banner, or nothing, and then goes quiet. It should try the WordClock command-interface banner, the boot-loader banner, and an empty string. Each case should return false without throwing and show exactly one error box, for three boxes in total.